After an upload of computer crown common words (计算机皇冠通用词), the completion summary reports a wrong number of failures. It counts every failure entry the service returns, so an item rejected for several reasons is counted more than once. TotalCount then no longer matches the number of items sent. The failed count should be the number of distinct items that failed, so the totals add up. The same holds for the other upload windows.

In each of the three completion paths in this window, FailedCount is taken from _resHeader.failures.Count, or zero when failures is null. SuccessCount is the count of _commonkeys that remain after the null entries are filtered out, and TotalCount is the sum of the two. The comment in the first path already says the number counts failure entries rather than distinct items. So when the service returns more than one failure for the same position, the failed figure is inflated and TotalCount is larger than the batch that was sent. The completion args already carry Failedlist, which is probably built per failed item earlier in each path. Using completeargs.Failedlist.Count ties the count to the same list the user sees. I still need to check how Failedlist is filled and confirm that it holds one entry per item, not per failure. Deduplicating the raw failures by position here would also work, but it would repeat logic that Failedlist probably already has. Failedlist being null is also worth a check.

The same pattern exists in the mobile and computer crown list windows, the mobile common-word window, the group window and the idea window, and they all need the same fix. The stale comments should also say that the count is per item. A test should send a batch in which one item has two failure entries and check that FailedCount equals the number of distinct failed items and that TotalCount equals the batch size. It should also check that a response with no failures gives a FailedCount of zero.